The settings menu's sound and music toggles should reflect the stored mute settings each time the menu opens, with no errors. Today the handler that syncs them seems to run at the wrong time as well. The toggles must show the player's real choices.

The mediator subscribes a private method named `OnEnable` to `View.Enabled`. That method sets `View.SoundToggle.isOn` from `PersistentStorage`, where a missing key counts as unmuted. The mediator is probably a MonoBehaviour. If so, Unity treats `OnEnable` as one of its own messages and calls it whenever the component is enabled, not only when the view raises `Enabled`. That call can come before `OnRegister` has run and before `View` and `PersistentStorage` are injected, which would throw a null reference. Even after setup, the toggles would be synced twice.

I could guard the body with a null check on `View`, but that keeps an unwanted engine callback and the double run. Renaming the method to `OnMenuEnabled` takes it out of Unity's lifecycle, so only the view's event drives it. The `+=` in `OnRegister` and the `-=` in `OnRemove` must use the new name, or the mediator no longer compiles. A test should enable the menu with stored mute flags set and with no keys at all. It should check the toggle states and that nothing throws.